Game-flow messages are keyed by several different ID enums, so a start-game notification posted under one ID may never reach a script listening under another. CoastCtrl, like the obstacle, background and UI scripts, should react to one shared set of message IDs, so that starting a game reliably moves the coast along with everything else.

CoastCtrl registers StartGameMsg in Awake and removes it in OnDestroy, both keyed on EnumNotifyID.START_GAME. Elsewhere the same game events are keyed through EnumNotifyID, EnumMsgId or EventMsg, depending on the script. MessageDispatch only sees the int, so senders and listeners that pick different enums can miss each other, and the mix is hard to follow. The cleanest fix is to move every script to the single UIMessage enum. Renumbering the old enums so their values happen to match would leave the confusion in place.

For CoastCtrl this means using UIMessage.UI_STARTGAME_MSG in both the add and the remove call, so the removal still matches the registration. Obstacle, BgCtrl, UIAsset and UIMonsterAttack need the same switch, and so do whatever posts start, end, pause and settle. I still need to check which code posts the start notification. A test should post UI_STARTGAME_MSG once and check that StartGameMsg runs, then destroy the object and check that it no longer runs.